The WebflowService class is split across several partial files, but those files do not agree on a namespace. Some declare it at global scope and one puts it under FortisEmbed, so the parts do not combine into one class. They also use different request and result types: one set from the document service reference, another from the administration service reference. Values cannot pass between methods without conversion, and the service does not build as one coherent type. All parts should form a single WebflowService under WebflowServiceProxy and share one set of data contract types.

In this file, WebflowService is declared at global scope. It builds its nRes ResultInfo and its logout AuthenticateUserRequest from WebflowServiceProxy.FBDocumentService. The process-management part declares the class in FortisEmbed and implements Webflow.IWebflowService. The helper part builds its user and result types from FBAdministrationService or FBDocumentService, depending on the method. C# only merges partial declarations that share a namespace, so these are really separate classes. Each service reference also generates its own ResultInfo, UserInfo and AuthenticateUserRequest, so the same idea is spread over two or three incompatible types.

I will wrap this file's class in namespace WebflowServiceProxy and import DORLERIA.FortisBlue.DataContracts. The explicit FBDocumentService names become the DataContracts types: the nRes ResultInfo and the AuthenticateUserRequest built for logout in the three non-embedded failure branches. I could instead keep the generated proxy types and add more converters, as FBConvertUserInfo already does. But that keeps the duplication and leaves every boundary open to mismatch. One shared contract assembly lets the partial files pass objects to each other directly. I am also dropping the DORLERIA.Fortis.Util import. I still need to confirm that nothing left in this file depends on it, and that DORLERIA.FortisBlue.Util covers what is needed.

Some things still need a look. The file still imports WebflowServiceProxy.FBAdministrationService and uses unqualified ResultInfo for resp.ResultInfo and tRes. If both imported namespaces define ResultInfo, those names become ambiguous. They may also bind to the wrong type for resp.ResultInfo, so I have to check how the response types are now defined. FBConvertUserInfo has to return the DataContracts UserInfo, and LogoutUserJSONProxy has to accept the DataContracts AuthenticateUserRequest. Otherwise the logout branches will not compile. The other partial files need the same namespace and type treatment, and any callers that referenced FortisEmbed or the global class must be updated.

Testing should pin down that the project builds with every partial part merged into one WebflowServiceProxy.WebflowService. A request with Embedded false that fails the database lookup should still log the user out and leave DatabaseLookupRegistered false. With Embedded true, no logout should happen.